The firmware-transfer test builds a synthetic mainboard HEX image of only 320 bytes, too small to look like a real image or to cover transfers that go past the first few blocks. It should use a larger image so that multi-block transfer paths are covered.

The test builds its Intel HEX content from a byte array of 320 bytes made from i * 7. It splits this into 20 records of 16 bytes, with each record's address written as (byte)(n >> 4) and (byte)(n << 4), adds an end-of-file record, and appends a two's-complement checksum to each record. The file name embeds FirmwareReceiver.Crc16 over the whole array. With such a small image, the receiver probably finishes in very few transfer chunks, so code that handles many chunks, progress or addresses beyond the first page is barely run. I am raising the size to 3360 bytes and 210 records.

Only the two counts change, and they must stay consistent at 16 bytes per record. The address encoding already works here: 16 * n stays well under 65536, and its high byte, n >> 4, now goes up to 13 rather than 1, so the high address byte takes more values. The checksum and CRC are computed from the data, so they follow the new size without further edits. The test should still show that the full image arrives intact and that the CRC matches.